The GoogleSheets code uses a map type named JsonObjectMap for plain key/value data such as HTTP headers, aggregate names, element-path mappings and XML attribute sets. None of this is JSON-specific, so the name misleads readers. All of this code should use one generically named map type, consistently.

In this file, the JSON output setup fills a JsonObjectMap called aggregates, keyed by lower-cased aggregate xpaths and holding aggregate names. getXPathBasedOnElementMappings builds a JsonObjectMap of base-path-prefixed element paths and also returns it. Neither map has anything to do with JSON. Both are string-to-string lookups filled through p(). I want them declared and built as ObjectMap. The calls they rely on, p(), F(), ContainsKey, O() and Add, have to behave the same on ObjectMap. I still need to confirm that before switching.

I can't rename only here. The RSS query's ReadAttributes and its record-collecting helpers return or take the map type. The feed writer's WriteEntryList, WriteEntryField and WriteLinkValues pass it along, the row and header code build it too, and the Initialize override takes it as a parameter. Every one of these signatures and casts has to move together. The casts of ObjectList elements back to the map type in RssDataQuery need special care. If any code path still builds the old type and puts it into such a list, the cast fails at runtime. A test should show that a record read through those casts and the aggregate JSON output still produce the same keys and values.